When a TCP connect attempt fails, OpenConnection on the TCP connection does not return. It blocks the caller for ten seconds and then keeps retrying on the same thread. Callers should get control back right away, and the forced reconnect should still happen later.

In the TCP connection's failure path, after it raises ConnectionStateChanged with "[ERR] TCP connection NOT ready...", it calls ForceReconnectAfter10Seconds straight on the calling thread. That method sleeps about 10 s and then retries with force. If the retry also fails, it lands back in the same path, so repeated failures keep recursing on the caller's thread and OpenConnection never gives the thread back. Any UI thread or test that calls it just hangs.

I'll start ForceReconnectAfter10Seconds on a thread of its own and mark it IsBackground so it doesn't keep the process alive. The caller then returns at once and the retry still happens later. Each failed retry starts one more background thread rather than adding another level of recursion. The easiest way to test this is a connect that can't even start, such as port -1 to 127.0.0.1. The test runs OpenConnection inside Task.Run and asserts that it finishes within 3000 ms, well under the 10 s sleep.